The key boss's limit-card list (opened from the drop info window's deck-limit confirm button) has no test coverage for its thief tab, which is the third toggle. We need a test proving that tab lists exactly the limit's one thief card, Cole, and that holding his row opens his card info with his skill shown. Card info should show the bonus skill's cost only when the card actually has a bonus skill whose type matches. Otherwise it should fall back to the normal skill, so opening a card like Cole's does not show a wrong cost or break.

The test helper `Run` passes through unchanged any argument that starts with "--" or a digit, and wraps everything else in "--tap". So "--hold TeamSlStDeckLimitCardInfoListItem" would reach `Host.Session` as one token, and the session would never see a separate hold target. I'll split those pass-through arguments on spaces, so a flag and its operand can share one string. "--press-start" and "--first-download-done" have no spaces, so they stay as they are. Digit-leading arguments in other tests should still be checked in case one of them holds a space it relies on.

The card info cost label picks the bonus skill whenever `m_arthur_type` is not NULL and the card's arthur type equals it. It never checks whether the card has a bonus skill at all. For a card like Cole, reached from the limit-card list with an arthur type set, that probably resolves `GetBonusSkillID` to nothing useful. The cost would then be wrong, or the skill lookup could come back empty. I'll route the condition through `m_card_csvdata.isArousal(m_arthur_type)`. As I understand it, that requires both a bonus skill and a matching type. This keeps the rule in the card data rather than restating a partial version of it in the UI. I should confirm that `isArousal` treats `ARTHUR_TYPE.NULL` as false, so the old guard is not lost.

The test navigates to the key quest, picks the items, and confirms the deck-limit list. It then clicks `m_toggleGroup.toggles[2]` and holds the list item. It should pin three things: the run finishes before the 8000 limit, so nothing stalls; the `m_lineupList` DynamicList has exactly 1 item; and the screen shows Cole's normal skill ("Shot", "Bow", "Hits one foe from afar.", "Arrow") followed by his name.